The accounts-receivable form still carries the opGridSeleccionado option control, which no longer has a purpose on the screen. It should be taken off the form completely so the designer stays clean and the form keeps loading without errors.

In the designer's InitializeComponent for this CuentasxCobrar form, opGridSeleccionado is one of the controls cast to ISupportInitialize. It gets BeginInit next to cmbFechadePosteo, txtfiltropendientes and ultraTextEditor2, and it gets the matching EndInit in the resume block. Because the control is being dropped, those two calls have to go together. If only one stays, it either points at a field that no longer exists, which will not compile, or it leaves the initialize calls unpaired. The calls for the other editors stay exactly as they are.

The declaration, instantiation, property setup and the Controls.Add into its parent panel probably also need removing. I still have to check that part of the file and any code-behind event handlers or logic that reads opGridSeleccionado's value. Any such logic needs its own decision on what replaces it. To test, I would build the project, open the form in the designer, and confirm the form runs with PanelSuperior laid out correctly.